The database admin page still checks the login cookie, but login now keeps the admin's identity in the server session and no longer sets that cookie. Logged-in admins are therefore sent back to the login page, and the page does not follow logout. The page should check the same session state as the other admin pages. Three smaller faults also need fixing. A failed restore sends the user back to the compact view. Delete links break for backup files whose paths contain special characters. Deleting a file should return cleanly to the file list.

Today `Page_Load` redirects to `Admin_Login.aspx` whenever `Request.Cookies["info"]` is null. The login page now stores the `HttpCookie` in `Session["info"]` and sends no cookie, so this check would reject every admin. The other admin pages already test `Session["info"]`, and I'll do the same here. I only need a null check, not the cookie's values, so this one condition is enough. I'm leaving the existing redirect as it is, since it should end the request when there is no session.

The restore handler's catch sends the user to `action=compact`, which looks like a copy-paste slip. It should go to `action=restore` so the error brings the user back to the step that failed. In the backup listing, each delete link puts `NextFolder.FullName`, a full disk path, straight into an unquoted href. Spaces end the attribute, and `&`, `#`, `+` or non-ASCII characters corrupt the `url` query value. Wrapping it in `Server.UrlEncode` fixes this. `Request.QueryString` decodes the value automatically, so the delete side needs no change.

After `File.Delete`, `Response.Redirect("Admin_Data.aspx?action=mag")` aborts the thread. If that code sits inside a try with a general catch, which it probably does, the abort could be caught and reported as a failure. Passing `false` avoids the abort. Nothing else runs in that branch, but I should still check that no later code in the page lifecycle writes output.

Tests should cover four things: a logged-in session reaches the page and no session redirects to login; a backup whose name contains a space or `&` is deleted; a failed restore lands on the restore view; and a delete ends on the file list without an error alert.